Once the first answer of a date question has been rewritten as "dd MMM" in the current culture, later passes fail to read it back reliably. The same happens with dates typed as "dd.MM.yyyy". Both forms should parse predictably and keep the intended day and month. Otherwise the shown date can drift or the pass can throw.

Today the code tries "dd-MM-yyyy" with the invariant culture. If that fails, it drops straight to DateTime.Parse(dat). The comment above the rewrite says that every pass turns templist[0].Text into output.ToString(formatStr3), the "dd MMM" form. So on every later pass the text is already "dd MMM" and goes through the culture-dependent general parser. The date answer's own "dd.MM.yyyy" form also goes through that parser. DateTime.Parse on such strings depends on the culture's patterns. It can throw, or it can read day and month in the wrong order.

I'll add one more TryParseExact step before the fallback. It tries "dd.MM.yyyy" and formatStr3 with CultureInfo.CurrentCulture, because the "dd MMM" text is written with current-culture month names. I keep DateTime.Parse as the last resort so other inputs still behave as they do now. I also update the comment. A parsed "dd MMM" has no year, so it probably takes the current year; that still needs a look. A test should run two passes with "dd.MM.yyyy" input and check that the day and month stay stable.